A floor's electrical legend is drawn even when the floor's Show legend setting is off, so the title and board rows still appear on the plan. The legend should be drawn only while Show legend is on, the same way the stamp follows Show stamp.

Get_ElectricalLegendSketch builds the legend without checking the floor. It picks the pen color, sets up a figure list, and sizes the text from fl.Scale. Nothing in it looks at fl.Floor.LegendVisible, so every resketch draws the legend. I'll check the floor's flag at the top and return Nothing when it is off. That way no figures are built and the caller simply has no legend sketch. Callers probably already accept Nothing from sketch builders, but I still need to confirm the legend's caller does. Hiding it in the caller instead would spread the rule around. The doc comment should say this and point to the stamp as the parallel case.

The test should place a symbol with LegendVisible set to false and then true. Placing a symbol makes the floor's legend resketch. It should then assert whether the active floor sketch holds any figures for floor.Legend. At the end it should set the flag back to false so other tests start from the same state.